When customer account payment surcharges are saved to the adaptor database, only the surcharge code, label, description, key ID, parent payment link and the ex-tax, inc-tax and tax prices are stored. The undiscounted ex-tax, inc-tax and tax prices that come with each surcharge are dropped. They need to be saved too, so the full undiscounted amounts of every payment surcharge can be reported and reconciled.

Right now the surcharge insert writes eight positional values into adaptor_customer_account_payment_surcharge, bound in order as @param1 through @param8. The last two are KeySurchargeID and AdaptorCustomerAccountPayment_id, the second taken from the parent adaptorCustomerAccountPayment's esdRecordCustomerAccountPaymentID. The surcharge object esdPaymentSurcharge already has priceUndiscountedExTax, priceUndiscountedIncTax and priceUndiscountedTax, and this statement never uses them. I want to add three columns, PriceUndiscountedExTax, PriceUndiscountedIncTax and PriceUndiscountedTax, after the existing ones, and bind them as @param9 to @param11.

The placeholders are plain question marks, so what matters is the order values are added, not their names. The column list, the VALUES count (eleven) and the AddWithValue calls have to stay in the same order. Putting the new columns at the end keeps the existing bindings where they are. The table schema probably needs these columns added as well; that still needs checking. The undiscounted values may be null or zero, and the columns should accept that. A test should insert a surcharge with distinct undiscounted values, confirm rowsChanged is 1, and read the row back to check each value landed in its matching column and the earlier columns are unchanged.